In the event providers' remove handlers, the loop that finds and unregisters a sink helper uses two counters with misleading names. The one called a "cookie" is really the position in the helper list, and the one called an "index" only counts down how many iterations are left. There is already a real connection-point cookie on each helper, so readers confuse the two. One provider needs a comment just to explain the names. I want these loops in every event provider to read plainly, with the same names everywhere and no change in behaviour.

Each remove_ accessor in `_IChannelManagerEvents2_EventProvider` returns early if `m_aEventSinkHelpers` is null. Otherwise it sets `eventIndex` to the list count and `eventCookie` to zero, then loops while `0 < eventIndex`, decrementing `eventIndex` each pass. It reads `m_aEventSinkHelpers[eventCookie]` and skips helpers whose delegate for this event is null, since helpers for the other events share the list. When the delegate equals `h`, it calls `RemoveAt(eventCookie)`, then `m_ConnectionPoint.Unadvise(curESH.m_dwCookie)`, frees event state if the list is now empty, and breaks. If there is no match, `eventCookie` goes up by one.

The trouble is only the naming. `eventCookie` is a list position, but its name suggests the value passed to `Unadvise`, which is `m_dwCookie` on the helper, a few lines below. `eventIndex` sounds like a position but only counts down. The start-license-download accessor has a comment explaining that the names lie, which shows the problem. A comment that apologises for a name is weaker than a correct name, and the other two accessors here, plus the remove loops in `_INxDeviceEvents_EventProvider`, `_INxDeviceManagerEvents_EventProvider` and `_INxDriverEvents_EventProvider`, share the same shape without that comment.

I'll rename `eventIndex` to `remaining` and `eventCookie` to `helperIndex` in every one of these loops, and shorten the explanatory comment so it just confirms what the names now say. I'm keeping the loop structure as it is: the countdown-plus-position form, the null check, and the `RemoveAt`-before-`Unadvise` order. I could collapse it to a single indexed `for` or search the list another way. But that changes control flow in code that talks to COM connection points, and the aim here is readability with no change in behaviour. A rename is easy to check by eye, and the other comments (about skipping other events' helpers, removing only the first match, and the list order protecting against `Unadvise` throwing) stay accurate.

The edge cases are unchanged, which is the point. `helperIndex` is never adjusted after `RemoveAt` because the loop breaks right after. A handler added twice still needs two removes. A handler that was never added exhausts `remaining` and leaves the list alone. An empty list never enters the loop. I need to make sure each accessor is renamed consistently. A leftover `eventCookie` in one place would either fail to compile or, worse, point at a stray variable. So I'll check that no old name survives in any provider, including any remove accessors in those other files beyond the ones I touch first.

Beyond these four providers, the other generated event providers in the project probably use the same template, and they still need a look so the naming stays uniform. Nothing public changes: the accessors keep their signatures, and the helper fields (`m_dwCookie` and the per-event delegates) are untouched.

For tests, behaviour should be pinned rather than names. With three helpers registered for different events of one interface, removing a handler for one event should unadvise only that helper's cookie and leave the other two in order. Registering the same handler twice and removing it once should leave exactly one helper. Removing an unregistered handler should leave the list unchanged and call `Unadvise` zero times. Removing the last helper should trigger the cleanup path. Running these before and after the rename should give the same results.